The Army class keeps a target-army ID and a setter for it, but no order in the game ever sends one army against another. That leftover state suggests a feature that does not exist and clutters the class. Remove it, while callers asking for the target army still get -1 ("none").

Today Army stores mTargetArmyID, initialised to -1, which SetTargetArmyID can change and GetTargetArmyID returns. Army-versus-army targeting is not an order the game supports, so the field only carries dead state. Anything that does call the setter is probably leftover wiring rather than real behaviour, and those callers still need a look. I'll drop the field and the setter. GetTargetArmyID stays as a public method that always returns -1, so existing readers keep compiling and keep seeing the "none" value they already got. I'll update its doc comment to say why.

Removing the getter as well would be tidier, but then every reader would have to change too. Keeping it as a constant is the smaller, lower-risk step. The other files need any SetTargetArmyID calls removed, since those will no longer compile. A test should check that a freshly built Army reports -1 from GetTargetArmyID, and that this stays true after the usual target-lock and building-target setters run.